A byte-array parameter with no length parameter should take the rest of the payload, up to the checksum. When the payload starts partway into the frame buffer, it currently comes back short by the payload's offset. Decoded values must be complete.

When a byte array has no length parameter, the decoder computes its length as data.Length - offset - position - includeChecksum. Here position is probably already an index into the whole buffer, so subtracting offset again cuts the array short by the payload offset. With a frame header of two bytes, the array loses two bytes. Worse, a larger offset can push the length negative and trip the length < 0 guard. The fix is to compute data.Length - position - includeChecksum. The existing bounds check and the MissingChecksum case stay as they are.

The test should use a frame with a non-zero PayloadOffset and a trailing checksum byte. It should start decoding partway into the payload and assert the exact remaining bytes, with the checksum left out. Alongside this, link-manager replies such as Discover and Connect need the root model as a fallback.